When a bank is chosen on a job cost line, the line's description should become the bank account's description, cut to its first 50 characters when longer. The assignment that does this does not reliably reach the job line's own Description, so it needs fixing.

Today, after a bank is chosen, the rule checks whether target.BankAccountDetails.Account.Description is longer than 50 characters. If it is, it writes the first 50 characters to target.Description. Otherwise it writes the whole text. The trouble is probably the name lookup. On the static type of target, Description most likely resolves to a member other than the writable property on JobLine(Of JobCostLine), perhaps a shadowed or read-only one. The other edits nearby, such as qualifying System.Exception and registering the property infos, point to the same kind of name-resolution problem.

I will cast target to JobLine(Of JobCostLine) in both branches, so the write goes to that class's Description setter. The length check and the rate locking that follows stay as they are. It still needs a look whether the setter fires rules or checks CanWriteProperty, because the rate is locked right after this point. A test should choose a bank whose description is longer than 50 characters and one that is 50 or shorter. In both cases the line's Description should hold the cut or full text.